Lobby and voice behaviour has gaps that the tests do not cover. A lobby that becomes "started" while the user is still joining should refuse the user, just as an already-started, full or invite-only lobby does. A hello from someone outside the lobby must never be read. A voice clip that arrives while another is still playing should play next rather than be lost. After a room game ends and everyone returns to the lobby scene, voice should still work in both directions. The helpers that load the room and wait for a scene should be shared so other test classes can use them.

LobbyTests has its own private InScene and StartRoom helpers. InScene runs frames until the active scene has the given build index and the local player exists, with a 3-second limit. StartRoom sets the level to the room, toggles ready, asserts the room loaded, then steps twice. World.Room repeats the same sequence inline. Other test classes now need a mid-test room start: OptionsTests checks the pause menu's mixer level after entering the room. So I am moving both helpers onto World as public static methods and having World.Room call StartRoom. The private copies go away. The remaining unqualified calls in this file then probably resolve through a static import of World, which I still need to check.

RefusedJoinsLeaveTheUserOutOfTheLobby covers three kinds of refused lobby: invite-only, already started, and full. All three are decided before the join. The race I also want covered is the peer setting "gameStarted" to "t" on the lobby right after JoinLobby is called, before the frames run. The outcome must match the other kinds: not in the lobby, and the lobby still has one member. Adding this as a fourth InlineData keeps the same assertions and needs no new test. In the hello test, a RemotePeer "Eve" that never joins sends a Hello before Ann and Ben join. Her session should be refused, so the test's existing expectations about who the local side knows of should hold unchanged. If her hello were processed, it would probably show up as an extra player.

The voice test currently checks only that the first usable clip (5000 samples) plays after a burst of messages. I am adding one more message with sequence 7 and 3000 samples. After half a second the source should still be playing, and its clip should now be the 3000-sample one. This pins down that a clip arriving mid-playback is queued and played afterwards, not dropped or cut in early. The 4000-sample and one-byte messages in between stay as they are. They are probably discarded for ordering and size reasons, and I do not change those expectations.

Last, I am ending the game with SetGameStarted(false) and waiting with InScene for the lobby scene. The lobby scene has its own voiceChat component, and the risk is that the room's stale one still holds the voice slot. Turning voice on through the local player's VoiceOption.Right() must make new channel-2 sends reach Ann, measured against the existing count. A fresh 2000-sample message from Ann must end up as the clip on her avatar's AudioSource within 0.3 seconds.